GetADCData in the signal acquisition code always returns false, even after a successful read where the ADC overloaded. Callers cannot learn about over-range from the return value. It should return the over-range state, and stay false when there is no hardware or the read is aborted.

Right now GetADCData fills output.AcquiredPoints from samplesRead times two and sets output.ADCOverRange from m_MD2DriverAdapter.IsOverload(). But returnValue is never assigned on that path, so the method returns its initial value, false. The doc comment says as much and tells callers to check AcquiredPoints instead. A bool return that is always false says nothing. The most useful thing it can report is the over-range flag the method has just computed.

I'll set returnValue from output.ADCOverRange right after it is stored, so the result and the output field always agree. The no-hardware and aborted paths probably don't touch returnValue, so they keep returning false. The comment needs rewriting to match. Callers that ignored the return value are unaffected, but any code that treated the return as "success" needs a look. A test should cover three cases: overload reported gives true, no overload gives false, and an abort still gives false.